The example console program only has AWS verbs (comprehend, rekognition, translate). It offers no way to work with job definitions from the command line. Users want a `jobs` verb to add, get, list, update and delete job definitions through the configured workflow engine, so they can try the job definition store by hand.

Right now the dispatch switch in Program sends "comprehend", "rekognition" and "translate" to AwsVerbs. Anything else falls through to the usage line and returns 2. Nothing here builds a WorkflowEngine, so job definitions can't be reached. I'll put the job commands in their own JobVerbs class, next to AwsVerbs, and add a "jobs" case that hands it the remaining arguments. The usage string needs a mention of "jobs add|get|list|update|delete ...". Thrown exceptions are already caught and printed by the existing try/catch, so a bad Guid in update or delete just gives a message and exit code 1.

JobVerbs needs an engine, and I'd rather not create a new one each time. So Program gets a lazily created WorkflowEngine built from ConfigurationManager.AppSettings, exposed as an internal Engine property. That means the System.Configuration and SelleZo.Sequence.Runtime usings, and probably a project reference to System.Configuration, plus App.config settings for the engine still to check. Tests should cover the provider itself: add then get by id and by name, list filtered by host, update leaving HostName unchanged, and get returning null after delete.